The abstract base types for 2D points and lines in FloatGeometry2D carry an unclear "Pelsania" naming, as does the vector magnitude property. Rename them consistently to an "Abs" (abstract) naming across all consumers. Behaviour should stay the same, and the geometry API should read clearly.

The GTri constructors currently take GPelsaniaPoint and GPelsaniaLine, the abstract bases that GPoint, GLineSeg, GLine and SGBoundary build on. The orientation logic compares the left-normal dot product against zero and swaps p2 and p3 when the result is not positive. It does not depend on the type names, so only the signatures change here. The name "Pelsania" is unclear. The rest of the codebase is moving to GAbsPoint and GAbsLine, and the magnitude property becomes Abs. GTri has to follow, or it will stop compiling once the base types are renamed.

I am renaming rather than adding aliases or keeping old overloads. Parallel overloads on abstract bases would be ambiguous and would leave the old name in use. All consumers have to move together: GLine, GLineSeg, the triangle's Distance, Inside and Intersect methods, the indexers in the heat and moisture code, the mesh types, the Results curve lookup (which now takes RSAbsCurveDef), and the box-tree Find. Remaining references probably still need a search. Existing GTri tests should pass unchanged, including the case where collinear points take the swapped branch.